In the reward-spawning code in myAwards, some local names are misleading or misspelled. `legthBonus` is a typo for a count of bonus entries. `hashCreature` holds flight paths for coins, not creatures. These names make the bonus/artefact drop logic harder to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

The method starts by checking whether `bonus` is non-null. It then stores `bonus.Length` in `legthBonus`. If the artefact chance succeeds, it grows the array by one with `System.Array.Resize`, writes the artefact resource at index `legthBonus`, and increments that variable. The final count goes to `myTools.InstantMoney`. That call returns a `HashSet<Vector3[]>`, which the method iterates to animate each reward along a line of points. The name `legthBonus` is a misspelling. It is also really a running count rather than a fixed length, because it grows after the resize. `hashCreature` says nothing about its contents; each element is a path of points. I'll rename them to `countBonus` and `flightPaths`. This is the same kind of local-name cleanup I'm doing in mWinLostBattle, MathBattle, wNumber and Plot.

This is purely a rename of locals. No signatures change, so no callers need updating, and Plot's call to `myAwards.BonusWorld` is unaffected. The Resize, index write and increment must all use the new name consistently. Otherwise the artefact would land at the wrong index or the wrong count would reach `InstantMoney`. The odd guard `bonus.Length > -1` stays untouched. A check should confirm that the number of spawned paths still equals the bonus count, including the extra artefact.